The network download and upload speed readings are tagged as a different kind of metric from other per-second readings. They should be classed as rates like the others, so the overlay describes and handles them the same way. The Mbps unit, scale and visibility should stay as they are.

Right now the network block finds the "Download Speed" and "Upload Speed" throughput sensors on the chosen adapter. It adds each one under the "net" group with labels DOWN and UP, in Mbps, on a 0 to NetworkScaleMbps scale, with the ToMbps transform, OperatingSystem provenance and visible by default. Only their kind is wrong: MetricKind.Throughput. The descriptor's ProvenanceNote passes Kind to SensorExplanation.Describe when a reading has no explanation of its own, so the kind decides how these readings are described. A separate Throughput kind probably either has no wording of its own there or splits readings that mean the same thing.

I could add Throughput handling to every place that switches on the kind. It is simpler to reclassify both readings as MetricKind.Rate and leave every other argument alone. Min and Max do not change, so Normalise gives the same values. I still need to check for other uses of Throughput, and whether it should stay in the enum at all. A test should check that both network descriptors report Rate and that their provenance note is the general rate description.